When a CFF font is converted to the CID-keyed form, the rebuilt Top DICT loses the source font's FontMatrix. For fonts whose matrix is not the default 0.001 scale, such as fonts designed on a 2048-unit grid, the output glyphs then render at the wrong size. The converted font should carry over the source FontMatrix exactly as it was, so glyphs keep their intended scale. Fonts that never had a FontMatrix should come out as they do today. Without this, any non-1000-unit CFF font embedded through this path is visibly wrong.

Today the converter parses the source Top DICT into `topOps`, reads the offsets it needs, and then writes a fresh Top DICT through `BuildTopDict`. That method emits only ROS, CIDCount, charset, CharStrings, FDArray and FDSelect. Every other Top DICT operator is dropped, including FontMatrix (12 7). A reader that finds no FontMatrix assumes the default 0.001 scale, so any font built on a different grid is scaled wrongly. That is the bug.

I want to copy the FontMatrix entry through unchanged. The obvious route is to read it from `CffDictEntry.Operands` and encode it again, but `Operands` is a list of `long?`, and FontMatrix values are reals like 0.00048828125. I still need to check how the real-number branch fills that list, but it clearly can't hold a fractional value. Re-encoding from it would lose precision or fail outright. Copying the original bytes avoids real-number encoding entirely. So I'll give `CffDictEntry` a `Bytes` property: the slice from the end of the previous operator to the end of this one, which covers the operands plus the operator. The parser needs a `start` marker that begins at 0 and moves to `pos` after each operator, once any escape byte has been consumed. I then look the entry up with `Find(e => e.Operator == 1207)`. I'm assuming the parser encodes two-byte operators as 1200 plus the second byte, and I'll confirm that against the escape branch before relying on it.

In `BuildTopDict` the copied bytes go at the end. CID-keyed fonts need ROS first, and the comment already guards that order, so appending after FDSelect keeps it. If the source has no FontMatrix, `fontMatrix` is an empty array and the written DICT is byte-for-byte what it is now. The reader then falls back to the same default, which keeps current behavior for those fonts.

The layout works by building a placeholder Top DICT with zero offsets, measuring it, and then building the real one. Its size check throws "Top DICT size changed after layout." if the two differ. Both calls must get the same `fontMatrix` array, and since that array is identical in both, the lengths still match. I also want to check how the FDArray font dict interacts with this. CID readers concatenate a font-dict FontMatrix with the top-level one, so I won't add a matrix there. One matrix at the top level gives the intended scale. It's also worth checking whether other Top DICT operators matter as much, but FontMatrix is the one that visibly breaks rendering.

A test should take a CFF font with a non-default FontMatrix, for example one scaled for 2048 units, convert it, and parse the output Top DICT. It should confirm the FontMatrix entry's bytes equal the source's exactly and that ROS is still the first operator. A second case should take a font without FontMatrix and confirm the output contains no 12 7 operator and that conversion succeeds without the size-mismatch exception. A parser-level test should confirm that `Bytes` for consecutive entries covers the whole DICT with no gaps or overlaps.